In the finance invoice list, searching by invoice number should find the invoice. Today the test only checks that the folder lists invoice 700001. It does not check the search box. Users look up invoices by number, so a search on that field has to return the matching row.

Right now the finance test clicks folder 3 in treeViewFinanceFolders and asserts that _listViewContent holds one row whose second column is 700001. Then it previews the invoice detail. Nothing runs the list's search path. So if searching "in invoice number" fails, for example because of a wrong column mapping or a filter that drops the row, no test catches it. The other tests being changed suggest that list behaviour is being corrected across several windows, and the search-by-number path probably needs a fix or at least a check here.

The test should drive the UI the way a user does. It sets _comboBoxSearchIn to index 2, which I take to be invoice number, types 700001 into _textBoxSearch, and calls ButtonSearchClick. Then it asserts that the list still has exactly one row and that its invoice-number column is 700001. I'll use the existing list reference rather than fetching the list again. Whether index 2 is really invoice number in the combo still needs checking against the form.